On a reference map drawn in "-" orientation, the copy-number points sit at the wrong places. They are laid out as if the map ran forward, while the map's labels are mirrored. Each copy-number point should line up with the map position it describes, whatever the orientation.

DrawCopyNumber places each dot at xStart + cn.Position * PixelsPerBase, with its height taken from cn.Value, and it ignores mVM.Orientation. When a map is drawn "-", its labels are mirrored, so the copy-number track ends up mirrored against the labels and the SVs near it. The fix stays inside this method. For any orientation other than "+", I measure the x position from the other end, as mVM.Map.Length - cn.Position, and keep the same PixelsPerBase scale and the same y. I check only "+" so anything else falls back to mirroring, which matches how the labels behave. That assumes Map.Length uses the same base coordinate as cn.Position, which I still need to confirm.

A test should draw a "-" map and check that a point at position 0 lands at xStart + Length * PixelsPerBase, and that a "+" map comes out unchanged. Nearby, SV computation moves so it runs after the query map view models exist, and FindHitPairs resets MatchType to "N" first. Those changes are separate from this fix.